The in-game panel has three score-line fields whose names are misspelled with a stray capital: itemBestScoreLIne, itemLastScoreLIne and itemNextScoreLIne. The typo is repeated at every use, in setup, per-frame updates and round start. That makes the code harder to search and invites new code to copy the wrong spelling. Other scripts have the same kind of problem, where a local or field name no longer says what it holds. The names should be spelled correctly and read cleanly, with no change at all to how the score lines behave.

The panel keeps three ItemScoreLine fields. One is for the best score, one for the last score and one for the next target. Init gets each from a child object: "ItemBestScore", "ItemLastScore" and "ItemNextScore". Update calls UpdatePosition on all three every frame. It then reads the next line's target with GetTargetScore. When the current score passes that target by more than 10, it moves the target up by 50 while the target is below 200, and by 100 after that. At round start, the best line gets the player's stored score, the last line gets PlayManager's last score, and the next line starts at 50. All of that logic is fine. The only problem is the identifiers, which spell "Line" as "LIne".

The cause is just a typo, repeated at every use. I'll rename the three fields to itemBestScoreLine, itemLastScoreLine and itemNextScoreLine, and update every reference in this class. The fields have no access modifier, so in C# they are private. That means the rename should stay inside this class. The one way it could reach further is reflection or serialization by field name. These fields are filled in code through addComponent, not through the inspector, so no saved scene data should point at the old names. I'll still search the project for the misspelled strings to make sure nothing else uses them.

I could fix only the declarations and lean on the compiler to find the rest, but that's the same work. A wider rename, such as dropping the "item" prefix, would also be possible. I'm keeping the change to fixing the spelling so it stays a pure rename. The child object names passed to addComponent and the ItemScoreLine.Data arguments stay exactly as they are. The existing comments about the worked threshold example and the starting value of 50 still apply, so I'm leaving them alone.

This belongs to a wider cleanup of names. In the activity list item, dataActivityList holds a single DataActivity, so it becomes dataActivity. In the friend-add panel, the array filled from d_friend[i].code is called uids, which is misleading, so it becomes codes before it goes to FriendRecommendApplyBatch. Each of those is a local or private rename with the same behaviour, and I'll keep the other files to that same rule.

There is no new behaviour to test, so the main check is that the project compiles and nothing refers to the old names. A quick play-through should show the best, last and next lines placed correctly. The next line should start at 50, move to 100 once the score reaches 61, and step by 100 once the target is past 200, for example 190 to 240 and then 240 to 340. A regression test could pin the Update threshold rule, but this rename doesn't require one.